The map control has several problems with loading images and with the inspect tools. Loading a background image only works when the file name contains a lowercase ".jpg". Other names, such as "photo.JPG" or a ".jpeg" file, fail when the world file path is built, and a folder name containing ".jpg" produces the wrong path. Dragging an inspect box toward the left or bottom fails instead of selecting the region. Holding Ctrl to add to the current selection works only some of the time. The heading rubber-band line can be left on screen after an inspect-heading gesture. All of these should behave correctly.

Today `SetBackgroundImageFile` builds the world file name by cutting the path at the first `IndexOf(".jpg")` and appending ".jgw". If that search finds nothing, as with an uppercase ".JPG", the index is -1 and `Substring` throws. If ".jpg" occurs earlier in the path, for example in a directory name, the world file path is truncated and wrong. I'll use `System.IO.Path.ChangeExtension(sFileName, ".jgw")`. It replaces only the real extension, whatever its case or length, so "tile.jpeg" also maps to "tile.jgw". This replaces the string slicing entirely rather than patching it with a case-insensitive search or `LastIndexOf`, which would still mishandle extensions that are not exactly ".jpg".

The inspect box rectangle is built as `new Rect(InspectBoxPinPoint, new Size(currPointD.X - InspectBoxPinPoint.X, InspectBoxPinPoint.Y - currPointD.Y))`. That only works when the user drags right and, in real coordinates where Y grows upward, downward from the pin. In any other direction one dimension is negative, and WPF's `Size` rejects negative values with an exception. I'll normalise the corner instead. X takes the minimum of the two points and Y takes the maximum, which keeps the same corner convention the existing code implies, and width and height become absolute differences. This means consumers of `Rectangle_Real` see the same orientation as before for a right-and-down drag and get a valid rectangle for the other three directions. A zero-size drag gives a zero `Size`, which is allowed.

The Ctrl check compares `Keyboard.GetKeyStates(key) == KeyStates.Down`. `KeyStates` is a flags value, and a key that is down while also in its toggled state reports `Down | Toggled`, so the equality fails on roughly every other press. `Keyboard.IsKeyDown` tests only the down bit. The same comparison appears in the inspect box, heading and area handlers, so all three need the same replacement to keep `ClearPreviousSelections` consistent across tools.

In the heading handler, `DeleteDrawingLayer("zInspectHeading")`, the reset of `InspectHeadingPinPoint` to (-1, -1) and `RefreshView()` currently sit inside the outer conditional block. When that condition is false, the temporary layer and the pin survive, and the next gesture starts from a stale pin. The exact form of the condition still needs a look. I'll move the three cleanup calls after that block so they run on every exit from this path. Deleting a layer that may not exist should be harmless, though I should check that `DeleteDrawingLayer` tolerates a missing name.

Tests should cover world file paths for "a.JPG", "a.jpeg" and a path whose directory contains ".jpg". For the inspect box, they should drag in all four directions and assert a non-negative size, the expected corner and no exception. For Ctrl, they should simulate a toggled key state, which may need manual verification. For the heading tool, they should confirm the "zInspectHeading" layer is gone and the pin is reset even when no event fires.